The front panel template dialog, which lists the device's workflows and edits a selected workflow's settings and index items, does not build against the SOAP value objects. Its code refers to enum members by spellings the value-object enums do not have, for example MULTITIFF, DPI300, GRAYSCALE, NONDATA, ON/OFF, Allow and PUBLIC, and it needs an access-permission enum whose members are combo-box positions. The dialog should compile and map each of its choices to the correct existing value. Values already sent over SOAP must not change.

The value-object enums define one name per value, such as NotSet, TIFF, HIGHCOMPRESSEDPDF, BlackAndWhite, GrayScale, FullColor, Auto, ItemSelection, POSITIVE_1 to POSITIVE_5, On/Off, TEXT_AND_PHOTO, PHOTO, FOR_OCR, None/Published and Resolution200X200 and its siblings. The dialog's code is written against a different vocabulary. It reads and writes settings through names like MULTITIFF, PDF_Multipage, BWBinary, EDPI_300, ITEM_CATEGORY_TEXT, MIDDLE_HIGH, LINRART, ADMIN/GROUP, and Allow/Privateallow on AccessPermission. None of those exist, so every such reference fails to compile.

I could rewrite each reference in the dialog to the current member name. The dialog is large, though, and its references are spread through its event handlers. Declaring the extra spellings as aliases inside the enums they belong to is a much smaller change, and it leaves the dialog's logic untouched. A C# enum allows several names for one value, so writing MULTITIFF = TIFF, DPI300 = Resolution300X300 or NONDATA = NotSet adds no new values. Anything already serialized or sent keeps the same numbers. I'll put the aliases after the existing members with a short comment saying whose spellings they are, so nobody mistakes them for new settings.

Most mappings are obvious. A few are not, and I need to decide each one on purpose. In the read mode enum, Color goes to Auto, FullColor_Photo to AutoBlackAndWhite and Decide_by_software_Apps to AutoGrayScale. In the original type enum, AUTO goes to NotSet, PAPER_FINE to TEXT_AND_PHOTO and PAPER_SUPER_FINE to FOR_OCR. In the publicity enum, ADMIN goes to None and both PUBLIC and GROUP go to Published. EDPI_100 goes to Resolution200X100. These follow the choices as the dialog presents them, not the literal words, and I'll keep them exactly that way.

AccessPermission is the one case aliases cannot cover. Its Free is 1, but the dialog treats FREE and PUBLIC as combo positions 0 and 1. For that I'll add a separate small enum, ACCESS_PERMISSION, with FREE = 0 and PUBLIC = 1. I'll still give AccessPermission the Allow = Free and Privateallow = Password aliases for the places that want the real values.

Aliases have side effects that need a look. When a value has several names, Enum.ToString and Enum.GetName may return any of them. Enum.GetNames gains entries, and Enum.GetValues returns duplicate values. Any code that fills a combo from GetNames, logs or compares the string form of these enums, or serializes them by name to XML or SOAP could start seeing NONDATA or ON where it used to see NotSet or On. I'll search the project for name-based uses of these enums before relying on this, and check that the SOAP serializer still emits the original member names. The dialog's own position enums live in its project, and InitializeComponent fills the combos in that order. I should confirm those positions match what the dialog converts to the value-object aliases.

A test should check that each alias has the numeric value of its intended target, with particular attention to the non-obvious ones listed above. It should also check that ACCESS_PERMISSION.FREE is 0 and PUBLIC is 1. Finally, it should serialize a settings object using each affected enum and compare the output with what was produced before, so the wire format is pinned. The front panel template project compiling is the other concrete check.